Defining a variable from two others does not work. After "a = 2", "b = 3" and "c = a*b", the expression "c + 1" should give 7, but c is never defined because definitions whose reference count leaves a gap are skipped. Every definition should be evaluated, whatever its count. The expression list should also start out empty rather than unset, so the calculator works before anything assigns it.

UpdateExpressionResults clears the context and then defines variables in rounds by variableCount, starting at 0. The loop runs only while some NodeDefineVariable has a count exactly equal to i. variableCount counts the variable references under a node, and NodeBinary adds both sides, so "c = a*b" has a count of 2. With a and b at 0 and nothing at 1, the loop stops after round 0 and c is never defined. The doc comment even calls this out as a gap that skips all higher counts. I'll change the loop to go on while any definition has a count at or above i, so empty rounds are passed over. It still ends, because the counts are finite. The inner selection stays as the exact match, and ordinary expressions are still evaluated last. I'll rewrite the comment to match.

Expressions is a static property with no initial value, so it is null until something assigns it. I'll give it an empty ObservableCollection so it always has one. The test should pin down that "a = 2", "b = 3", "c = a*b" and then "c + 1" yields "= 7". It should start each case from a fresh collection and run the tests one after another, since the state is static.